The floating terminal window subscribes to the communication wrapper's reset-progress event in its constructor and never unsubscribes. Once the window is really closed, the singleton still holds a reference to it. Later resets keep trying to reach a dead window and keep it from being collected. The window should stop listening for reset progress when it is truly closed.

Right now the constructor attaches an anonymous lambda to CommAPIWrapper.Instance.OnResetProgress. The lambda marshals through Dispatcher.Invoke to set IsEnabled to the opposite of inReset. Because the handler is anonymous, nothing can ever detach it, and CommAPIWrapper.Instance is a long-lived singleton. So every floating terminal that gets really closed (the path that sets _RealClose and calls Close) stays rooted through the event. Every reset after that still invokes Dispatcher.Invoke on that window's dispatcher. I turn the lambda into a named private method, CommAPIWrapper_OnResetProgress, with the same body and behaviour, so it can be removed with -=.

The unsubscribe goes in the real-close path, just before Close(), next to the settings saving and _RealClose = true. The _RealClose flag suggests ordinary closes are probably intercepted and the window only hidden. If so, unsubscribing in a general Closed handler would be wrong: a hidden window still needs to track resets so it comes back in the right enabled state. I have not checked the closing logic, so I need to look at it before relying on that. A test should confirm that after a real close, raising OnResetProgress no longer reaches the window, and that before it the window still flips IsEnabled.